In the services report (both simple and grouped by creator) and in the patients report, the "send to mail" action validates the address and then stops. The services report only saves the user's settings, and the patients report does nothing at all, so no mail is ever sent. Users who enter a valid address expect the report to arrive in their inbox, as it already does for the other reports. Both reports should actually request the mailed report. If the request fails, the user should get the usual "no data for the period" alert, and settings should be saved only after a mail request succeeds.

Today the services report view model builds a GetOrderReportToMailData object after the email check and passes it to GetReportToMail. That method only calls SaveReportState, and its comment says it only keeps the settings. The patients report view model has an empty GetReportToMail. Its comment says the request is built and validated, but nothing is sent and nothing is saved. So the mail button in these two reports never reaches the server. The reports API has mail commands for discounts and others, but none for services, services by creator, or patients, and the API service has no methods for them.

The fix is to add three commands and the matching service methods. They are get_services_report_to_mail, get_services_grouping_by_creator_report_to_mail and get_patients_report_to_mail, numbered after the existing 27, and they post the same way the discounts one does. The simple and by-creator services reports can share one request type, a new GetServicesReportToMailData that replaces the order-report type. The command is then picked from SelectedReportType: Full goes to the detail (by-creator) command, everything else to the simple one. I could build a separate DTO per variant, but the fields are identical and only the command name differs.

For both reports, I call the API and check OperationSucceeded. On failure I show NoDataForCurrentPeriodString and do not save. On success I save the report state. That matches the pattern the other mail reports probably follow, and saving only on success keeps a failed attempt from overwriting the user's last good choices. An invalid address is still rejected earlier by the email check, with the EmailNotValidString alert, before any request is made.

The end-to-end tests currently assert that no mail is recorded, so they need to flip. F7 runs the services report after saving a by-creator result. It should see exactly one mail with the by-creator command to services@lab.example, an attachment naming both creators and "Home visit" but not TSH, and a blood count row with quantity 1. The settings file should still contain the address. F8 should see one patients mail, with an attachment that lists Petrenko Olena but not Petrenko Ivan. A small helper decodes the last recorded mail's attachment as UTF-8 so these checks can inspect the file content.